The Paladin's Blinding Light skill does nothing when a player uses it. It sets no cooldown, shows no visuals and plays no sound, and it applies no effect to its targets. It should work like the other hero skills. On use, it starts the skill's cooldown. After a short delay, a sky light animation plays and the blinding sphere grows into place with its sound. The effect then applies to the current targets and lasts for the duration set for that skill level, after which the visuals clear. Right now the ability is unusable in play.

Every method in this class is an empty stub: StartMe, ActivateSkill, SkillPass1, PlaySound, UpdateScale, Update, SkillPass2 and ResetScript. Calling ActivateSkill has no effect at all. The class already defines a structure of passes, a scaling callback and a reset, so I can fill in those pieces.

I'll initialise lazily, guarded by bStarted, as the other skills do. On first activation I cache the Skill, the parent hero, SkillTargets, the hero's AttributesController, and the child Animation with its renderers. The growing ball is the SkillTargets transform. The scaling time comes from the length of the SKY_LIGHT_ANIM clip. Pass one fires at 0.2 seconds and pass two fires when the scaling finishes. ActivateSkill sets the cooldown at the skill's index in the skill controller, stores timeToFinish for the chosen level, and zeroes the timers.

I'll drive the timeline from Update using accumulated time and didPass flags. Some sibling skills chain Invoke or onComplete callbacks instead, but polling keeps the passes and the effect timer in one place, and it gives ResetScript a single point that clears everything. Pass one plays the animation, turns on the renderers and trails, plays the audio, and tweens the ball's scale from zero to one through UpdateScale. Pass two sends ApplyEffectCurrent without requiring a receiver. Once the effect timer runs out I set exitingSkill and reset: renderers and trails off, and isUsed and both pass flags false.

A few things still need a look. I don't assign the trails array in StartMe, so it must already be filled in elsewhere, probably as a serialized field. The string constants for the tween hash and the animation name are probably declared in the class's field region. I also need to check that re-activating during a running cast is really blocked by the cooldown, because ActivateSkill does not clear the pass flags. A test should check that the cooldown is set on activation and that pass one doesn't fire before 0.2 seconds. It should also check that ApplyEffectCurrent is sent exactly once, that the ball's scale ends at one, and that the renderers are disabled after the effect duration.